In the config settings code, several local variable names are misspelled or too vague to read, for example `fontFamilyLsit`, `allGourps`, and a bare `att` for an attribute lookup. We want clear, correctly spelled names so the reflection and enum-iteration code is easier to follow and maintain. Runtime behaviour must not change.

In this file, the loop over properties calls Attribute.GetCustomAttribute(property, typeof(ConfigTypeAttribute)) and stores the result in a local called `att`. It then checks the type, casts `att` back to ConfigTypeAttribute and reads DefaultLanguage to group properties into tabs. The name `att` says nothing about which attribute it holds, and that matters in a method that looks at more than one kind. I'll rename it to `configTypeAttribute` everywhere it is used: the declaration, the null check, the type check and the cast. The same cleanup in the sibling file fixes `fontFamilyLsit` and the repeated `allGourps` typo.

This is a rename only. I'm leaving the logic exactly as it is, including the redundant GetType check before the cast, so the change stays easy to review. No test is needed beyond a build. Existing tab grouping by DefaultLanguage should probably still pass unchanged.